The signing library no longer builds against the current BouncyCastle. CMS verification still uses the old certificate-store API, where GetCertificates takes a "Collection" argument and returns an IX509Store that is queried with GetMatches. The file also imports a logging namespace from a separate vendor signing project. I want the CMS verification code, both the detached and the attached-content paths, to compile against the newer library and depend only on the project's own namespace. Signer certificate lookup and verification results must not change.

Both verification paths fetch the embedded certificates with signedData.GetCertificates("Collection") into an IX509Store. For each signer they call certs.GetMatches(signer.SignerID), take an ICollection, and try the first match from its enumerator. The comments say this matters: only embedded certificates are searched, only the first match per signer is tried, and signers with no match are skipped. The newer BouncyCastle no longer has the string-argument overload or GetMatches. GetCertificates() now returns a store queried with EnumerateMatches, which yields an enumerable, not a collection. The file also imports ValraNorV2.Signing.Lib.Lib.AtrustLibs.Utils.Logging, which this project should not reference.

The smallest change is to call the parameterless GetCertificates() and hold the result in var. I replace GetMatches with EnumerateMatches(signer.SignerID) and materialize it with ToList() so it still fits into the existing ICollection variable. That keeps the enumerator and MoveNext logic exactly as it is, including first-match-only, skip-on-no-match, and falling through to false when there are no signers. I could rewrite the loop with FirstOrDefault, but that touches the control flow the comments describe, so I'd rather not. ToList needs System.Linq; the file probably already imports it, but I should check. The logging import is replaced with MiriVo.Pki.

The same migration is needed everywhere else that reads CMS or timestamp stores: the PDF LTV code, the VerifyService lookups, and the DigestAlgorithmID and SignedAttributes accessors. The whole build depends on that. Tests should cover four cases: a valid embedded-cert CMS returns true, a signer without an embedded cert is skipped, a tampered signature returns false, and an attached-content blob still verifies.